Several XML doc comments in the call view page end with internal planning tags such as "(DB-01)", "(М4)" and "(М3 п.12)". They point to work items that mean nothing to someone reading the code and will go stale. Please strip these references so the summaries describe only the behaviour. The wording should otherwise stay the same, and the same cleanup applies to other files in the project.

The summaries on RevertLineAsync, RevertRefinementAsync, ApplyBodyLayout and ResolveModelRequestAsync each carry a parenthetical tag that names a planning item, not anything in the code: "(DB-01)", "(М4)" and "(М3 п.12)". The prose around each tag already says what the method does. RevertLineAsync drops a manual edit so the line shows the recognised voice again. RevertRefinementAsync drops a manual refinement of overlapping boundaries. ApplyBodyLayout opens the panel over the transcript in a narrow window and shows it as a column next to the protocol in a wide one. ResolveModelRequestAsync processes the pending moments once the wizard comes back with a model. The tags add nothing a reader can act on, and they would outlive the plan they refer to.

I remove just the tag and fix up the punctuation around it, so each sentence still reads cleanly. In ApplyBodyLayout the tag sits mid-sentence before a semicolon, so the semicolon stays directly after "расшифровки". In RevertLineAsync it sits before a colon, so the colon stays directly after "реплики"; in the other two it sits at the end, so the period stays. Only comments change, so behaviour is untouched and no test is needed. I should grep the rest of the project for similar "М3", "М4" and "DB-" markers in comments and clean them the same way. Any identifiers or strings that happen to contain those letters stay as they are.